Several helpers in FrameSyncDataArrayUtil store a result in a local variable only to return it on the next line, for example javaBytes2IntNew and the two methods that parse a "playerId@zoneId" string into a short index. This adds noise to a utility that is already long. The return statements should be tidied while every behavior stays exactly the same.

javaBytes2IntNew reads an int with BitConverter.ToInt32, converts it with IPAddress.NetworkToHostOrder into a local b, and returns b. Two other methods each split a string on '@', parse array[1] as zoneId and array[0] as playerId, put GetShortIndex(zoneId, playerId) into shortIndex, and return it. Those temporaries are never read again, so returning the expression directly gives identical results. Conversion order, parse order and exceptions on bad input such as a missing '@' all stay as they are.

I could go further and merge the two identical parsing methods into one, but that touches callers and visibility and is more than a cleanup. So I only inline the returns and leave the byte-order logic and the parsing alone. Nothing else depends on the locals. The existing tests should still pass. If coverage is thin, a test should check that a known big-endian byte array decodes to the expected int, and that a "playerId@zoneId" string yields the same short index as calling GetShortIndex directly.